The two lux helpers in LightSensorTest, GetLuxReadingAsString and LuxAsInt, declare local variables, give them placeholder values that are immediately overwritten, and then return them. This dead setup makes the code noisier than it needs to be. They should return their results directly, and behaviour must not change.

GetLuxReadingAsString sets luxReadingAsString to "No Value", but that value can never be returned. The method always overwrites it with the formatted IlluminanceInLux before it returns. LuxAsInt does the same thing: it sets luxAsInt to 0 and then overwrites it with the converted value. Neither placeholder acts as a fallback. If GetDefault returns null, or the conversion throws, the method exits by exception, never reaching the return. So these are only redundant assignments. I will return the expressions directly.

I could instead make "No Value" a real fallback by checking _LightSensor for null, but that changes behaviour and is a separate decision. For now this is strictly a cleanup. I keep assigning _LightSensor to the field, since other code in the class probably reads it. Existing tests on the formatted string and the integer rounding, for example Convert.ToInt32's banker's rounding on values like 2.5, should pass unchanged.